When the merge-table code derives a primary key property name that ends in the Id suffix, it always drops one character in front of the suffix before rejoining with "_". For a name like "OrderId" that eats a real letter, giving something like "Orde_Id". A name that is only the suffix breaks entirely. Names should keep every letter and lose only an actual separator before the suffix.

Right now, whenever primaryKeyPropertyName ends with NameSuggester.Instance.IdSuffix, the code takes a substring of length Length − IdSuffix.Length − 1, then appends "_" and the suffix. That works only when a separator character sits directly before the suffix, as in "Order_Id" or "Order.Id". When the suffix follows a letter or digit, that letter is cut off. When the whole name equals the suffix, the substring length comes out as −1 and Substring throws. I want to strip the suffix first and look at the last character that is left. If it is a letter or digit I keep it. If not, I treat it as a separator and drop it. I also guard that the name is strictly longer than the suffix, so the base is never empty when I index its last character.

Checking char.IsLetterOrDigit is simpler than listing separator characters. Any non-alphanumeric character ends up replaced by "_". A name that equals the suffix is left as it is.

Tests should pin down three things:
- "OrderId" and "Order_Id" both become "Order_Id".
- A name equal to the suffix passes through unchanged.
- A name after the prefix rewrite, such as "Order_Code", is left alone.